The sign-off block on task cards overlaps itself when some approval boxes are missing. With RAISEBY, CHECKBY and VPAPP but no METS approval, the VP approval is drawn on top of the check box. Without a GCAA approval, the text after the sign-off list starts on top of the VP approval. In SEWC layout with no CHECKBY, whatever follows RAISEBY lands on top of it. Each box should sit below the one before it whenever its usual partner is absent, so that no box and no following content overlap.

The layout code places the sign-off boxes in pairs that share a top and the common HeightMax. CHECKBY goes on the left with METSAPP on the right, and VPAPP goes on the left with GCAAAPP on the right. Only the right-hand block of a pair advances p_Top, on the assumption that the left block has the same height. Outside SEWC, RAISEBY gets its own row and moves p_Top. In SEWC, CHECKBY sits beside RAISEBY, so RAISEBY leaves p_Top alone and CHECKBY's bottom moves it. The flaw is that when the right-hand partner is missing, nothing moves p_Top at all. If METSAPP is absent, VPAPP is drawn at CHECKBY's top. If GCAAAPP is absent, the following content starts at VPAPP's top. If CHECKBY is absent in SEWC, RAISEBY's bottom is never applied.

I fix each case where it happens. RAISEBY moves p_Top when outside SEWC or when nodeCheckBy is null. CHECKBY moves it in SEWC or when nodeMetsApp is null. VPAPP keeps the bottom that Perform returns and moves p_Top when nodeGcaaApp is null. I also considered taking the maximum bottom of every pair in all cases. That would change layouts that work today, and with the shared HeightMax the two blocks of a pair are probably the same height anyway, so I keep the "right side advances" rule and fall back to the left block only when the right one is missing. The comments describing the old behaviour, including the one that says VPAPP shares CHECKBY's top, need rewriting to match.

Cases where both partners are present, including SEWC with METSAPP placed below CHECKBY, should come out exactly as before. A test should build a SIGNLIST with RAISEBY, CHECKBY and VPAPP only. It should assert that the "VP APPROVAL:" caption's top is at or below the checker row's bottom, and that the following paragraph's top is at or below the approver row's bottom. A SEWC case without CHECKBY would be worth adding too.